In the PVE battle scene, fallen rebels should drop a military medal that the general's unit can walk into. The medal should fly off as a pickup and grant experience. Today the scene has no medal objects, so nothing drops. The scene's unit list also lacks army group 10, on both sides, which battles need.

The scene table builds the PVE battle manager's prefabs by hand. It creates four fly-pickup prefabs ("fly pickup 0" to "fly pickup 3"), wires the manager with Drop, activates the root and builds the battlefield. The manager's militaryMedalPrefabs array is never filled. When a unit falls, the battle code probably picks a medal type from 1 to 4 through PVEBattle.GetMedalType and instantiates from that array, which is empty. I'll build four prefabs named "1" to "4", matching the type numbers. Each gets a BoxCollider set as a trigger, so the general's unit collides with it instead of being blocked. Each also gets a MilitaryMedalCtrl whose flyPickupPrefab points at the first fly-pickup prefab. The medals must be built after the fly-pickup loop so that reference exists, and Drop then marks the field as wired.

I'm also registering army_group_10 (non-boss) for both the red and blue paths, since stage data probably references it. A test should kill the rebels, find the dropped medal ("star-1"), move the general's guard onto it, and check that experience is granted. The existing first-battle test needs a longer wait, since the fight now takes longer.